Other components need to get at the character actors through the shared actors-provider contract. PresentationCharacterManagerBase already manages those actors but does not offer that contract, so callers cannot reach them through it. The base class should expose its characters that way. A leftover unused sound namespace import should also go.

Right now PresentationCharacterManagerBase implements IPresentationCharacterManager, ICharacterInteractionProvider and ICharacterActorSharedDataProvider. It owns the character actors, but it is not an IActorsProvider, so code that works against that interface cannot take it. The natural fix is to add IActorsProvider to its interface list on the abstract base, so every concrete character manager picks it up. A separate adapter object would only pass calls through to this class and add wiring for nothing. The members the interface needs have to exist on the base or on the subclasses, and I still need to check what IActorsProvider declares and whether it clashes with anything in the other interfaces.

The using for GalraLio.MyGym.View.Sound looks unused here, and another file now aliases that namespace as Sound, probably to avoid name clashes. So I drop the import. I need to make sure nothing in this file still refers to a type from it. A test should check that a concrete manager resolves as IActorsProvider and returns the actors it manages.